The helical pile analysis routines still take the anchor/pile section as the old CodeTables.HelicalAnchor type. Elsewhere the project has moved to MOD_Helical.Helical_Anchor, the same module that already supplies Helical_Pile. Capacity, settlement, spring and torque calculations should all take that one anchor type. That way the same anchor object passes through the whole analysis without any conversion, and shaft diameter and fin data come from one place.

Today CalculateCapacitiesBase and CalculateCapacitiesForTorque declare their corrosion() array as CodeTables.HelicalAnchor. The settlement, p-y spring and torque routines in the PileAnalyzer partials use that same legacy type for their anchor parameter. The pile, results and settings parameters in these signatures already come from MOD_Helical or the results and settings modules. That leaves two anchor representations, and callers probably have to keep both in sync. I want to retype the anchor parameters to MOD_Helical.Helical_Anchor in every PileAnalysisModule4 partial together, so the ByRef arguments still line up when these routines call each other. Adding an adapter or overloads would only preserve the split.

The new type names its members differently. PipeDiameter becomes Dp in the side-shear perimeter, in the TorqueFactorProfiles lookup and in TorqueFactorPerko2024. CoatingModel.ConfigTag becomes MyFin.ConfigTag when the fin configuration is resolved. In this file I only retype the signatures, but I still need to check the bodies of both capacity routines for uses of corrosion(...) members that changed name. I also need to check the call sites outside the module, which must now pass the new array type.

A regression test should run one pile through capacity, settlement and torque. It should confirm that the results match those before the change, especially that Dp gives the same diameter PipeDiameter did. It should also confirm that a finned anchor still resolves its fin index.